The fatigue test in the indirect tensile (SZSV) module has no result list of its own. It needs one that shows the stiffness evaluation of the load cycle range and, after that, the fatigue figures: N(Makro) at the maximum of the fitted energy ratio, that fit's R², and the last load cycle N(Ende). This lets the fatigue results be read off the result grid the same way the other tests are.

The stiffness evaluation, VA_SZSV_Steifigkeiten_Auswertung, already fills the first 22 rows of VA_AWT_DataGrid_Erg and sets temp_Error when the geometry or the fits are missing. The fatigue list is that same list plus three rows, so I reuse it as is and do not copy the σ/E/ε calculation. If it reports an error, I return straight away and leave temp_Error set for the caller.

The three extra values go in grid rows 22 to 24. N(Makro) and its R² depend on the energy ratio fit and N(Ende) on the long-term data, so I write all three only when VA_Reg_Para(2, 1) = 1 and VA_MWD_Daten_long(0, 0) > 0. N(Makro) comes from VA_ER_N_Makro, the same helper the UCTST list uses. R² is VA_Reg_Koeff(2, 7) rounded to four places. N(Ende) is column 1 of the last row of the long data. When the fit is inactive or there is no long data, those rows stay untouched. The form load probably still needs a check that the grid has at least 25 rows. A test should cover the inactive-fit case and the row positions.